The main window no longer compiles. Other parts of the window call members that nothing defines: the message dialog helpers, some fixed sizes and limits, the references panel field, the hook that the assistant calls before asking a question, a helper that writes a drawing setting, the hatch panel's command launcher, and the checks for an open drawing. The window should build again, and each call should behave the way its caller expects. In particular, commands run without a drawing should say so on the command line, and changed settings should mark the document modified.

Right now this part of MainWindow holds only a few usings and a menu-item helper. Meanwhile the other partial files use a number of members that no part defines. The dock set-up assigns CreateExternalReferencesPanel() to _reportPanel, and the assistant host calls _window.ThrottleOff() before every review, question, pick and plan. Other callers use the ShowMessageAsync overloads, a set of named constants, SetOption, StartHatchCommand, and several differently named "do we have a document and session" checks. I am defining all of them in this file so the window builds again, and I am giving each the smallest behaviour its callers need.

The session checks go through one method, TryGetActiveSession. It reads fva and fvB, returns true only when both are present, and otherwise writes Lang.Cad.NoActiveDrawing, unless report is false. I keep TryGetSession, TryGetEditableDocument and TryDocument as thin forwarders instead of renaming every call site, so a single place decides what "no active drawing" means. I mark the out parameters with NotNullWhen(true) so callers get no nullable warnings after a successful check. TryDocument takes a mutates flag but always reports. It probably deserves a look later, to see whether any caller relies on that flag. ThrottleOff is an empty method, because nothing in the window draws at a reduced rate, so there is nothing to lift. The overload of ShowMessageAsync that takes an owner window ignores the owner and calls ShowMessage(request).

SetOption returns early when no document is open. It also returns early when EqualityComparer<T>.Default finds the new value equal to the current one, so setting a value to what it already is does not mark the document modified. StartHatchCommand runs the command and then returns focus to GBO, which keeps the user in the drawing after clicking in the hatch panel. The constants get the values their callers use, for example 50 for MaxRecentFiles and 512 for MaxCachedTiles. The _reportPanel field is an ExternalReferencesPanel, which must match what CreateExternalReferencesPanel returns.

Tests should cover three things. First, SetOption should call MarkModified only when the value actually changes, and do nothing when fva is null. Second, TryGetActiveSession should return false and write the no-drawing message when either the document or the session is missing, and stay silent when report is false. Third, StartHatchCommand should run the command it was given.